The width verification in the font repair service keeps its count of compared widths in a variable called `checked_`. That name, with its trailing underscore, hides what the value means. The count should have a plain descriptive name, and the verification behaviour should stay exactly as it is, so the check is easier to read and review.

The verification method walks each used code inside FirstChar..LastChar. When the declared width and the measured width differ by more than 1.0, it records a FontWidthMismatch. It bumps `checked_` for every width it actually compares. After the loop it throws NotSupportedException when nothing was compared, so the font cannot pass vacuously, and it throws WidthMismatchException when any mismatches were collected. The underscore suffix is only there to dodge the `checked` keyword, and it tells the reader nothing. `compared` matches the wording of the nearby comment, "If no width was compared", so that is the name I'll use. I'll avoid the `@checked` escape, since it is no clearer.

This is purely a rename of a local variable: the declaration, the increment, and the zero test. Nothing outside the method can refer to it. The exception message and the 1.0 tolerance stay the same. Existing tests should still pass unchanged, in particular the one that expects a rejection when no nonzero widths are available. Similar underscore and misleading locals elsewhere in the project probably deserve the same treatment.